The code uses inconsistent, unclear local names for the KST reader, such as czytu and czyta, while other parts of the project use pKstReader. I want the naming made consistent so the code reads uniformly and is easier to maintain. Behaviour must stay exactly the same.

In the constructor, a kstReader held in a local named czytu loads the view model from the XML file, and the result becomes the DataContext. cmdReadDate_Click creates another kstReader, named czyta, and calls ReadKSTFromXMLFile while throwing the result away. So the only visible effect of that handler is the message it shows on failure. Elsewhere the project already calls the reader pKstReader, so I rename both locals to match. This is part of a wider cleanup that also drops redundant Select(n => n) calls, stray semicolons and misleading names like utf16.

Each local lives inside its own method, so reusing the name pKstReader twice does not clash. I leave the discarded result in the click handler as it is. Keeping it or removing the call would change behaviour, which is outside this rename. Nothing new needs testing beyond a build. A quick check that the form still loads data and the button still reads the file should be enough.